The static methods that parse font table structures from a stream are all called SelectNode. The name suggests picking a node from a tree, not reading binary data, so the parsing code is hard to follow. These entry points should have one name that plainly says they read from a stream.

ActionLoader.SelectNode notes the stream offset, reads a version and then a lookup count, and parses that many FileSerializer subtables back to back. It calls FileSerializer.SelectNode with 0 and activeSyncObject for each one. A count of 0 gives an empty array. The code does no selecting, only reading. The same misleading name appears on many sibling parsers, such as OtfHheaTable, OtfHmtxTable, DockingPaneCollection and ConditionAttribute. I am renaming them all to Read so the name matches what they do.

I could leave the old name in place as a forwarding alias. These methods are internal, though, so renaming every definition and call site is cleaner and adds no public surface. Parsing behaviour must stay exactly the same: same read order, same arguments, and the same empty-array result for a count of 0.

Every caller has to move in the same change, or the build breaks. ConditionAttribute still calls ComponentLayout.SelectNode in its case 8, so I still need to check whether ComponentLayout gets the rename too. The checks that matter are a clean build and parse tests for both a zero and a non-zero lookup count that produce the same output as before.